The main program (046) does not build against the shared TickerPlant_Common constants. It refers to many segment, instrument-type, contract-month, log-flag and message-type names that the constants class does not define. The benchmark rates window (005) and the strategy tracker (029) are in the same position for a few names of their own. Those names need to exist, with numbers that agree with the feed's segment ids and with the request numbers those windows already send. Until they exist, the main program cannot be compiled or shipped alongside the other modules.

CCommonConstants already gathers names from several windows into shared enums. The contract-month enum maps near, next and far to 1, 2 and 3, and the composite portfolio uses futidx, optidx and optstk for the same three places. Segment lists the feed's ids: NSECM 4, MCX 2, NCDEX 9, COMEX 5, NYMEX 8, NCX 35, DGCX 10, MCX_SX 34. ERROR_TYPE has only NONFATAL = 3, and MessageType has only MSG_CLOSE = 3. EnumInstrumentType knows only the two DGCX values, and InfoFeedGlobalInstrumentTypes holds only entries that equal 1. The build fails because the main program and two windows ask these types for members they lack.

I would rather extend the existing types than create parallel ones. Callers already qualify these names through the same enums, so new members there are what resolve their references. Where a name plainly denotes a feed segment, I give it the feed's number. That covers MCXSX, MCXSE and MCXSECD as 34, NCXFUT as 35, NSEFAO as 4, MCXFO as 2, COMEXFAO as 5 and NYMEXFAO as 8. In the exchange list, CCIL is 24, NSECOM 68 and BSECOM 69, which agrees with the constants CCommonFunctions is getting. Every near/next/far alias in the contract enum (FIRST, NearMonth, CONTRACT_NEAR, e_Nth, enmLatest and the rest) takes 1, 2 or 3, except CON_CURMTH, which takes 59. Names in that enum that are not months, such as FUTURES, AVG, OPTIONS, Native and the spread types, get values from 50 upward so they match no month.

Where nothing fixes a number, I choose values that are distinct within their type. These include the instrument names in EnumInstrumentType, the S_TPI names, the added instrument-type members and the two MessageType shorts. Distinct values keep a switch from merging two cases and stop an equality check from passing by accident. The log flags follow the existing comments: ERROR_TYPE.WARNING gets the application log, 1, and the UI log remains 3.

For 005's benchmark rates window, the traded-spread reports need instrument types NSE 4, Prime Index 5 and BSE 3, the same numbers its FormAndProcessRequest already sends. The strategy tracker compares against an empty string and a zero, and its paging starts at 1 because CurrentPage counts from 1.

The risky edge is C#'s rule that case labels in one switch must have distinct constant values. Aliases that share a number, such as Segment.NSEFAO and NSECM, or FIRST and NEARMONTH in the contract enum, cannot both label cases in the same switch. I still need to check the main program's switches to make sure none does. I also have to watch the enums that gain members after earlier ones were set to 1. In InfoFeedGlobalInstrumentTypes, the new values start at 2 so they stay clear of the existing 1s.

Other work goes with this. CCommonFunctions gains a new partial holding the names the main program reads through it. EnumExchange gains the 005 debt exchanges and the main program's segment names, and the log enum gains GUIException. The numbers must agree across all of these files, for example 68 and 69 for the commodity segments.

Tests should first confirm that the main program, 005 and 029 compile. They should also pin the values: segment aliases equal the feed ids, and every near/next/far alias resolves to 1, 2 or 3. The chosen values should be unique within each enum wherever they are not meant to alias. The benchmark rates instrument types should equal what the window sends, and the first page should be 1.